There is no single call that does a DMA transfer and then hardware-averages the results in the same buffer; callers must do both steps themselves. The averaging manager should work on raw memory, so it can average a DMA destination as well as a managed result array. Existing averaging of acquired results and the ARM sequence must keep working.

Today the board can do a plain DoDMATransfer into a pointer, but HWAvgMgr.doHWAveraging is called only on the managed TheResults array, with numTriggers as the count. I am moving doHWAveraging to a pointer-based form, probably in the averaging manager's file, so the same routine serves both cases. The existing call site then wraps TheResults in a fixed byte pointer and passes it as both source and destination, as before. The new public unsafe method runs DoDMATransfer and then averages in place. It derives the trigger count by dividing size by isDMAWaveformLength plus isDMAResultSize from HWAvgMgr.AP. That matches the per-trigger size CalcDMASize uses, so a buffer sized that way divides exactly. Any other size truncates and leaves a tail unaveraged.

In the ARM wait loop I compare FPGA.ACS directly against 0xB instead of the DDRC.DDRCFSM.std cast. That drops the dependency on the DDRC enum here, but I still need to confirm 0xB is the state the loop is meant to reach. Tests should check that the averaged DMA buffer matches a known averaged input for a given NumberOfResultsToHWAverage. They should also check that the TheResults path gives unchanged output, and that ARM still leaves the loop rather than hitting the timeout.